The bouncy animation's shape choice hands its four options to the localized-enum helper as separate arguments. That helper is being reworked to take the values as one collection. The shape picker must still offer circle, square, triangle and diamond, with square as the default.

Right now the bouncy animation config calls LocalizedEnumExt.ToLocalized with four separate EShape arguments: circle, square, triangle and diamond. That only works if ToLocalized takes a params array. The helpers in this namespace are being turned into extension methods, such as the effective and effectiveOrDefault overloads. ToLocalized is probably changing too, to take a single array or sequence without params. I am wrapping the four values in an explicit new[] array. That compiles whether the parameter is still params T[] or a plain array, so this call site no longer depends on how that refactor ends up.

The order of the values matters, because it is probably the order shown in the picker. The default, square, must stay among the values, and the array keeps both. The directional animation config makes the same call with EDirection values and needs the same fix. Any other ToLocalized callers in the project still need a look. A test should check that Shape.Values holds exactly those four shapes in that order and that Shape.Value is square.